When a state's old-bag miller rate is set to "OPEN", the gate pass save does not treat it as a valid rate. It should fix no share, so the old bags entered in the grid count as the old share, and the same should hold for new bags. Without this, states that leave the split open cannot issue gate passes correctly.

Today the bag split in the gate pass save has two cases for each rate, x for new and y for old. A rate of "0.100" gives the whole totalUsedBags to that bag type. Any other value goes to the fraction branch, where the total is multiplied by the rate and rounded. "OPEN" is not a number, so it probably fails there or yields a wrong share. In both split blocks I'm adding a branch for "OPEN" between the 0.100 case and the fraction case. It takes bagSumNew or bagSumOld, the bags actually entered in that grid. The other option was to map OPEN to some fraction, but that would still force a fixed split, and OPEN means the user decides.

The existing test already empties MILLRNEW and saves gate passes. I'm extending it so that after the first save it sets ISSUETOMILLER to 'NO' and MILLROLD to 'OPEN'. The second pass then runs with the split enforced and an open old-bag rate. It must still save with an "IM" number and reduce the mota paddy stock by the expected amount. The finally block has to restore MILLROLD to '0.100' and ISSUETOMILLER to 'YES' along with MILLRNEW, so later tests see the original state.